Meshes built from terrains get wrong lighting wherever the ground slopes. Normals tilt the wrong way around the vertical, and tangents point along −x, ignore the true spacing between the sampled heights, and carry a w that is not ±1. Normal-mapped and lit materials therefore shade slopes incorrectly, and the error is not the same inside a tile, at a border between tiles and at an outer edge. Every vertex on a sloped surface should get the surface's own upward normal and a proper +x tangent.

Each normal routine averages the face normals of the surrounding triangles, normalizes the sum, and then negates only the y component. Because of the faces' winding, that sum points down. Flipping y alone mirrors the vector instead of reversing it: x and z keep their downward-facing signs, so on a plane rising along +x the normal leans toward +x when it should lean toward −x. Negating the whole vector fixes this and keeps the length at 1. I will apply the same change in every variant in this file and in the matching routines in the other file, so interior, border and edge vertices agree.

The tangent is built as (−space, leftside−rightside, 0, −space) and normalized as a Vector4. That points along −x, puts w into the normalization so it comes out around −0.707, and always uses a single `space` as the run, even when the two heights are two steps apart. I will normalize only the xyz direction, ((2 or 1)·space, height difference, 0). The factor is 2 when both neighbours exist (s6, s3&&s4, s7&&s9, probably meaning "the other side is present") and 1 when an edge falls back to the vertex's own height. Subtracting (0,0,0,1) after normalizing sets w to exactly −1, so the bitangent runs along +z.

A test should build a plane rising 30° along +x, split into tiles. It should assert that every vertex, whether interior, on a shared border or on an outer edge, has the normal (−0.5, √3/2, 0) and the tangent (√3/2, 0.5, 0, −1). A case with an inactive tile would also exercise edges that lose a neighbour.